Several order messages can be turned into bytes but cannot be read back from them: the executed trade update, the trade-leg update, the manually added pit trade, and the older order history message. When one of these arrives as bytes, the receiver does not get the same message the sender built. Each of these messages should read its own binary layout back field for field, so that a build-then-read round trip yields an equal message. The older history layout should come back as the newer history form that its XML output already relies on.

Each of these classes has a BuildMessageBytes that writes a fixed layout with a BinaryReader-compatible writer. However, none of MsgExOrderUpdateTrade, MsgExOrderUpdateTradeLeg, MsgOrderAddPitTrade or MsgOrderHistory overrides ParseMessageBytes, so reading from bytes falls through to whatever the base class does. That is probably nothing useful for these fields. The sibling classes, such as MsgOrderUpdate, MsgOrderUpdate2 and MsgOrderHistoryItem2, are also getting readers, so these four need to match them for the whole family to survive the byte path.

The parser's job is to mirror the writer exactly. For the two exchange trade updates, I call BaseParseMessageBytes first for the shared header, the same way the writer begins with the base fields. Then I read the subclass fields in write order. The trade-leg order looks odd: PossibleDuplicate and ImplyTradeDetails come before ResidualVolume and TradeDate, probably because fields were appended over time. I keep that order rather than tidy it, because any reordering silently misreads every later field. Dates go through New Date(ReadInt64), matching ticks written as Int64.

MsgOrderAddPitTrade does not start with the base header. It writes its own sequence, mostly short strings. UserRoles is the exception and uses the plain length-prefixed string, so I read it with ReadString and the others with ReadShortString. The existing XML comment warns that the attribute order there differs from the byte order. I follow the byte order only and leave the XML alone. All readers use UTF8, and I still need to confirm that each writer opens its writer with the same encoding.

MsgOrderHistory is the interesting one. Its XML already comes entirely from the wrapped MsgOrderHistory2. So the natural target for parsing is a new MsgOrderHistory2 filled with one MsgOrderHistoryItem2 per entry, not a parallel legacy item type that would then need converting. The older layout uses full Int32 enums and ordinary strings, unlike the newer item's own byte-sized ints and short strings, so I read it with ReadInt32 and ReadString. The old layout lacks fields the newer item has, such as BuySell, OpenClose and the allocation fields, so those stay at their defaults. The entry count comes from a leading ReadInt32, and a count of zero must give an empty history rather than fail.

While in MsgExOrderUpdateSubmission2, I drop the T4.Interfaces qualifier on TimeType and PriceType in both the field declarations and the casts. This is just for consistency with the new readers, which use the enum names unqualified. It probably relies on an existing import making those names resolve, so I need to check that nothing else named TimeType or PriceType is in scope there.

Tests should round-trip each message: build it, then parse the bytes into a fresh instance and compare every field. The cases that matter most are the ones most likely to shift silently: the trade-leg's trailing fields, UserRoles alongside its short-string neighbours, and TradeDate or Time to the tick. For history, I would cover zero, one and several entries, check that enums outside the common range survive the Int32 read, and check that the resulting MsgOrderHistory2 produces the same XML as the one built before serialisation.